Running the GENERATE_SURVEY_STRUCTURE remote command fails whenever any target server does not have the SyvonixVista web site installed. Those servers should be left out and the command should go ahead on the remaining installed servers, without the filtering step throwing.

For GENERATE_SURVEY_STRUCTURE, the code walks `servers` with an explicit enumerator. It calls `servers.Remove` inside the loop on any server whose `SyvonixVistaWebSiteMode` is not `eSyvonixVistaWebSiteMode.Installed`. Changing a collection while it is being enumerated invalidates the enumerator, probably for the concrete type behind `servers` too. The next `MoveNext` then throws an InvalidOperationException, so the call fails as soon as a non-installed server is found. This holds even when the last element is removed, since the loop calls `MoveNext` once more afterwards.

I'll keep the enumeration as it is and only record the servers that are not installed in a separate list. After the loop I remove them from `servers`. A reverse index loop or `RemoveAll` would need `servers` to be a list type, and I'd rather not assume that. Collecting first works for any collection that supports `Remove`. The filtered `servers` still goes to `MirroringRemoteCall`.

A test should cover three cases: a mix of installed and non-installed servers, where only the installed ones remain and nothing throws; all servers non-installed, which gives an empty set; and all servers installed, which leaves `servers` unchanged.